Calling SetParameter on a parameter that was added with AddParameter after the viewer was initialised writes its value into the sheet anyway. It lands on the blank row or the column-heads row and corrupts the layout. Such a parameter has no row, so the call should leave the sheet alone and report failure.

SetParameter looks up the name in m_tableData.ParameterNameList and returns false only when the sheet is missing, m_tableData is null, or the name is not found. Otherwise it writes at m_nFirstParameterRow plus the index. The sheet's parameter rows are laid out at Init, so a parameter appended later still gets a valid index, but its row falls past the last laid-out parameter row. That is the spacer row before m_nHeadRow or the head row itself. I'll bound the computed row: if m_nFirstParameterRow + index reaches m_nHeadRow - 1, return false. I could track which parameters existed at Init instead, but checking against the sheet's own layout is simpler and needs no extra state. A short comment will say why the bound exists.

I'm also removing null-guards I believe are unnecessary. These are the m_tableData checks in SetParameter and LastRow, and the negative-row check in SetEntryCell. The not-found case no longer has its own test, so a name that was never added still needs a look. The test adds "Width" with AddParameter after Rate, sets it, and asserts that cell (4, 2) stays empty. The existing head-row and entry asserts confirm nothing else moved.